The message window in ValidationForm hard-codes two magic strings in several places. One is the placeholder message UUID "#MESSAGEUUID#", which is used when a new header is built, when saved reply settings are looked up, and when reply data is written. The other is the "DPGLINKID" label that marks delivery to the user's own mailbox. If any copy drifts from the others or from the rest of the code that relies on them, reply settings or the own-mailbox flag silently stop round-tripping. These values should come from one shared definition so every use stays consistent.

The window currently spells out "#MESSAGEUUID#" in three places. It uses it when it creates a fresh MessageHeader, when it searches ReplyData for the entry the header getter saved earlier, and when it stamps replyData.messageUUID before saving. It spells out "DPGLINKID" in two places: once when it writes the AdditionalReplyData entry holding _dataAccess.OwnConfiguredMailbox, and once in MitdkCheckDeliverToOwnMailbox, which tests for that label. Each pair has to match exactly. A reopened message finds its reply contact point only because the stored UUID equals the lookup string, and the own-mailbox state comes back only because the label matches. Nothing enforces that match, and the strings are probably also relied on in other code that fills in the real UUID or reads the link id, which still needs a look.

I plan to point every use at shared constants on MitdkUtility, MessageUuidTag and MessageReplyLinkIdTag. They go there rather than into private consts in this form so that any other code working with the same placeholder can use the same definition. A private const would only remove duplication inside this file. Those members have to exist on MitdkUtility and hold exactly the current literal values, or existing saved headers will no longer match. If they are not there yet, adding them is the only other required change.

Behaviour should stay identical. A test should build a new header and confirm its messageUUID equals the placeholder. It should save reply data with reply allowed and own-mailbox delivery on, then reload. After reloading, the saved ReplyData entry should be found again, and MitdkCheckDeliverToOwnMailbox should return true for a header whose messageUUID is the placeholder. It should also return false when no link-id label is present.